When a project window opens, its layout is not reliably right. The tree and the grid should each fill their places. The tree should fill its dock panel below the search bar and show the objects' names first. The grid should sit to the right of the tree, be wider than it, and show its columns. Opening the explorer panel also hides the documents when it should leave them shown, because the explorer is the project windows themselves. Both problems make the window look broken on first open.

Today ShowPanel sets mainPanelControl.Visible straight from the visible flag. When the tag asked for is the explorer's, which is treeViewPanelControl.Tag, the document area is hidden even though the explorer lives inside those documents. The fix is that the main panel stays visible only when the requested tag is not the tree view panel's tag. The loop over the panels that matches each panel's Tag can stay as it is. I will also extend the summary comment to say that the explorer tag leaves the documents shown.

The layout itself should come from the window's resources. I do not want to set sizes by hand in code, because hard-coded sizes would drift away from the designer. The resource-side changes are in other files and still need a look to confirm which properties set the dock and fill. There are a few things to check there. Does the tree's parent dock panel size it so that its width matches the client width and its bottom meets the client bottom? Is "Name" the first visible column by VisibleIndex? Is the grid's main view a ColumnView with visible columns?

The test should open a list with a database region set and show the window. It should then pin down several facts. The tree's width equals its parent's client width, and its bottom equals the parent's client height. Its height is over half of that client height, which shows that the search bar takes only a strip. The grid's left edge on screen is at or past the tree's right edge, and the grid is wider than the tree. I compare screen points because the tree and the grid have different parents. The test must dispose the window and the zip archive the same way as the existing test.